The shared view helpers are being reworked: views are now located by reference instead of through an out parameter, and the divider style names have changed. The billing data view must build against these helpers again and still show full-width dividers between its entries, with none after the last.

Right now this view resolves `_dataLabel` and `_billingDataContainer` by passing them as `out` arguments to `FindView`. Between billing entries it calls `AddDivider(Context)` with no divider type, so the style depends on whatever the extension picks by default. The extension's switch now uses new names: `FullDivider`, `LeftIndented`, `RightIndented`, `BothIndented` and `NoDivider`. Every view is moving its `FindView` calls to `ref` in the same sweep, and this file has to follow or it won't match the helper signature.

For the divider, I'd rather pass `DividerType.FullDivider` explicitly than depend on a default that may go away or change meaning. `FullDivider` sets zero padding, which is the full-width look. The plan information view gets the same explicit value.

The rule for skipping a divider stays as it is: one is added only when `keyValuePair.Key != lastElement`. A test should check that a container with N entries gets N−1 dividers, each with zero horizontal padding.